The CA lookup request to wssbSbqkcx_dzswjCa.action drops the taxpayer ID, certificate text and business type into the query string raw. Certificate text often holds characters like &, + or =, which break the query so the server sees wrong values. Each value should arrive intact.

Right now the method builds strSql with string.Format and puts inSh, inCA and inLX straight into NSRSBH, CADES and YWLX. The CA text is probably base64-like. So a + can be read as a space, and an & or = can split or shift parameters. The server then gets a truncated or wrong CADES and the lookup fails. The online-declare class has a matching builder for the same action that has this flaw too, so I am fixing both the same way. That keeps the two paths consistent.

I am escaping each value with Uri.EscapeDataString. Encoding the whole URL would not work, because the separators have to stay literal. I am guarding with ?? "" because EscapeDataString throws on null, while string.Format used to turn null into an empty value. VERSION stays an empty literal here. A test should check that a CA string containing +, & and = shows up percent-encoded in the request, and that a null input still gives an empty parameter.